The DOSelector sources still carry using directives for namespaces they no longer use, including the old Siemens.Welrator.Hwcn ones. These leftovers clutter the files and tie the project to assemblies it should not need. This file should import only what it actually uses.

This file imports Siemens.Automation.ObjectFrame.Meta, Siemens.Welrator.Hwcn and Siemens.Automation.Basics.Descriptors. As far as I can tell, nothing in it still resolves a type through them. The other DOSelector files are getting the same cleanup, and Hwcn references are being dropped all over the module. So the unused directives should go here too. Otherwise this file would keep the project bound to those namespaces after everything else has moved off them.

I am only deleting using lines; no code changes. The real risk is an extension method or a type that resolves only through one of these namespaces, since that would not show up on a quick read. I still need to check every identifier in the file, or just build the project. If it compiles cleanly with no new ambiguity errors, then no behaviour has changed and no new test is needed. The remaining imports, such as Browsing, ObjectFrame, HwConfiguration.Model and ObjectPicker, stay as they are.